The Touch command in the test runner reports "nothing to touch" when every object matching the path is off screen, even though the object exists and is active. It should still pick a match, preferring on-screen ones and then the one nearest the left edge, so scripted runs keep going.

Right now Touch collects the active transforms whose path equals or ends with the requested path. It then drops every candidate whose screen position falls outside 0..Screen.width and 0..Screen.height, and orders the rest by screen x. If all the generated pieces with that name sit off screen, the list is empty, go is null, and the run prints "nothing to touch at" plus the path. The cause is that the visibility check is a filter when it should be a preference.

I'll turn the filter into the first sort key: 0 for on screen, 1 for off screen, with screen x as the tie-breaker. Visible matches still win exactly as before, and off-screen ones become a fallback. I'll do the visibility test in viewport space so I can compare against 0..1 rather than Screen sizes. That test doesn't look at z, so a point behind the camera can still rank as visible, the same as the old check. The null-camera path is left as it is. A test should check that an on-screen match beats an off-screen one further left, and that a path with only off-screen matches still gets touched.